With snapping on, a new event for a target should take the exact time of a nearby event of the other kind, sprite or action. The first action key in a target's list gets this wrong: it behaves like a sprite key. It should behave like every other action key.

In the loop over events, a new event within 1 s of an existing one is checked by comparing inputValue against targets[currentTarget].sprites.Length. I read inputValue as an index into the target's key list, with the sprite keys first and the action keys after them. If so, index sprites.Length is the first action key. The current test, sprites.Length < inputValue, misses that index. The first action is then treated as a sprite, so it is matched against events with an empty sprite, which are other action events, and not against sprite events.

The fix is to shift the boundary so that sprites.Length <= inputValue means an action and sprites.Length > inputValue means a sprite. This keeps the two branches exact complements. I also want the comment to say "the other kind" plainly. A test should press the first action key for char near a sprite event of char and check that it snaps to it. It should also press that key near an action event and check that it does not snap, and check that the last sprite key still snaps to a nearby action.